The Salesforce API wrapper carries small pieces of clutter. A `CallOptions` object is built in both login methods and never used. An `sObject[1]` array is declared and never used in the two describe paths. The login client is named `context` and the combined password-plus-token value is named `password`, and both names mislead. This should be tidied without changing behaviour, so the login and describe code is easier to read. It should also read the same way as the sibling wrapper classes, which are getting the same cleanup.

Both login methods open a `SforceServicePortTypeClient` in a `using` block named `context`. Each also builds a `CallOptions` (`co` in one, `callContext` in the other) that is never passed to `login`, which takes only the username and password. The credential overload joins `sfdcPassword + sfdcToken` into a local called `password` and then stores it in `_password`. That makes it easy to mistake the stored value for the bare password, when it is really the auth string that the parameterless re-login reuses. I'll rename the client to `loginClient` and the combined value to `sfdcAuth`, and I'll drop the dead `CallOptions`. The two describe methods each declare `var sobj = new sObject[1];` and never touch it, so those go as well.

I'm renaming rather than restructuring. I won't merge the two login methods or change how `_password` is stored, so the assignments to `_loginResult`, `_LoginTime`, `_sessionId` and `_serverURL` stay as they are. The same names (`loginClient`, `sfdcAuth`) are being applied in the other wrappers, so all the classes will read alike. Nothing outside these method bodies refers to the locals, so no callers need to change. A test should pin down that behaviour is unchanged: login through either overload still sets the session id and server URL, and the parameterless `Login` still works with the stored token-appended value.